Event dialogs, and similar code elsewhere, wrap their data lookups in casts that do nothing. The result of GetStringWithDefault gets cast to string again. Dictionaries get recast before a lookup. Ints get cast to float when the division already has a float operand. These casts add noise and hide what each line does. They also suggest the helpers return something looser than they do. I'd like the casts removed so the code reads plainly, with no change in behaviour, and the dialogs should show and hide text, images and buttons exactly as before.

In EventDialog, every call to GetStringWithDefault but one is wrapped in a (string) cast and often in extra parentheses. This happens when the "timespan" value is passed to InitTextFromData, in the buttonN_text and buttonN_image checks, and in the early-out checks of the text and image init helpers. The remaining GetStringWithDefault call, the one fed to getLocalizedString for the button label, has no cast, and the file compiles that way. That means the helper already returns string, so the casts are redundant. Removing them changes nothing. The comparisons against string.Empty keep the same operands, and a null default such as the timespan still passes through as null. Operator precedence is also unaffected, because the method call binds tighter than != or ==.

Sibling dialogs carry the same kind of cast around their "str" + index lookups, so they need the same cleanup for consistency. Other places in the project have casts that are just as redundant. Dictionary lookups on nodeTypesData, currencyData and heroData get recast to IDictionary<string, object> or Dictionary<string, object> before GetStringWithDefault is called. One field is read with "as string". Some rating and score arithmetic casts ints to float when the other operand is already a float. The one thing I need to confirm before dropping each cast is that the underlying type really matches. For example, the data tables must already be typed so the extension method resolves, and str1 must already be a string. Otherwise the build breaks or a different overload is picked.

Nothing here changes behaviour, so the compiler does most of the checking. A quick check that an event dialog still hides empty text, image and button entries and still starts the date countdown when a timespan is set would confirm the refactor.